The test harness cannot set up state before a scene loads, and the helper that waits out the enemy's turn returns the moment the skill menu reappears. That is before the new round settles. Tests about team switching, off-field healing and per-round effects need both fixed so they can check post-turn state reliably.

Today Play.Start clears PlayerPrefs, resets the upgrade flags and WinScene.rnds, and redirects the console. It then builds the Host and loads the scene straight away. A test has no point where it can adjust globals after that reset but before the scene's scripts run. I want an optional callback, invoked just before the Host is created. Defaulting it to null and using a null-conditional call keeps every existing Start(scene) caller working unchanged.

The enemy-turn helper waits until Round() reaches the captured round plus one and SkillMenu is shown, then returns. Work that happens right at the start of a round probably lands a moment later, such as off-field healing and the "+50" portrait text. Asserting immediately would race it. A short "wait 0.02" after the condition lets that frame's updates finish without slowing the tests much.

A test should pin down that an off-field fighter's HP reads 550 after one enemy turn. The enemy-turn helper is used widely, so existing tests need a rerun with the added wait.